The NewManageService client proxy for certificate printing cannot talk to the real service. Every operation still uses a placeholder example-domain namespace for its SOAP action and for its request and response elements. The service matches requests by action and element namespace, so calls fail or come back empty even though the code compiles. Examples include updating print info, voiding or replacing a print, and fetching the paged print-number lists. Every operation in this proxy should use the namespace the service actually publishes, so print bookkeeping works again. Method signatures and argument order must stay as they are.

Each public method on this NewManageService proxy carries a SoapDocumentMethodAttribute. That attribute sets the SOAPAction and the request and response namespaces, and all of them point at a placeholder example domain. UpdatePrintNumberApplyAuditingStatus1, UpdateCertPrintInfo, the Blank/Instead/Lose trio, the two paged DataSet getters and the rest all follow this pattern. Literal, wrapped serialization puts the wrapper element and its children into that namespace. The service probably dispatches on the action header and the wrapper element's qualified name, so a wrong namespace means no match. The comments in these methods warn about this: a wrong action or element name compiles cleanly and only fails against the server.

The cause is the namespace string. Nothing is wrong with parameter order, types or the Invoke calls, so those stay untouched. That includes the ref paging counters, the DataSet arguments, the IsExtendDate boolean and the base64Binary return attributes. What needs to change is the URI prefix, in three places per attribute: the action, RequestNamespace and ResponseNamespace. It becomes the company namespace the service uses. The proxies in the CertificateManage and KCSJ projects are moving to the same namespace, so all clients of this service will agree.

One option the code suggests is regenerating the whole proxy from the service description. I would rather not. Regeneration would drop the explanatory comments on argument order, paging counters and date strings. It could also change member shapes that callers depend on, such as the out and ref parameters or the byte[] returns. Moving the namespace into configuration is not possible either, because attribute arguments have to be compile-time constants. So I'll edit the attributes in place, keep the operation names, and change only the prefix.

The details have to be exact. The trailing slash must stay, because the action is the namespace with the method name appended directly. RequestNamespace and ResponseNamespace must match each other and the action prefix. If I fix the request but leave the response on the old namespace, the server would accept the call, but the returned elements would not deserialize. Then the bool or byte[] result and strErrMsg would come back as defaults instead of raising an error. I also need to sweep the rest of the class, beyond the methods I'm looking at. The class-level WebServiceBindingAttribute probably carries a namespace too. There may be Begin/End or InvokeAsync variants, and completion handlers and event-args types that reference the same operations. Any of these left on the old prefix would fail silently in the same way.

Beyond this file, other projects that hold a copy of this proxy need the same correction. Those include the KCSJ and CertificateManage ones, and any not yet checked. One of the KCSJ files also has an event field with an unclear short name in its completion handler, which is being given the proper GetCertPrintNumberMinValueCompleted name. That fix sits alongside this one but is separate from it.

For tests, I'd point the proxy at a stub endpoint and capture the outgoing request. The test should check that the SOAPAction header equals the new namespace followed by the operation name. It should also check that the wrapper element and its children are in that namespace, and that argument order is unchanged. Next, the stub should return a canned response in the new namespace. The test confirms that the return value, strErrMsg, and the ref counters on the paged getters (nPageIndex, nRecordSetCount, nPageCount) are populated. A final check should scan every SoapDocumentMethodAttribute in the class and fail if any still uses the placeholder prefix.